Some local variable names in the pip command execution code are misleading, and that makes the code harder to follow and review. In the install-one-by-one script helper, the variable holding the template text is named as if it were a reader, but it actually holds the script contents. In the pip metadata module uninstall method, the command and its result are named "install" even though the method uninstalls. Rename these so each name matches what it holds and what the method does. Behaviour, error messages and the generated script must stay exactly the same.

The install-one-by-one path reads the embedded "Templates.InstallOneByOne.sh" resource through a StreamReader and calls ReadToEndAsync. It stores the result in a variable called scriptTemplateReader. After that the string has "{packages}" and "{packagesCount}" replaced, and then it is written to a randomly named file under the working folder. The value is never a reader. It starts as the template text and ends as the finished script, so the name suggests the wrong type. The reader itself is templateStreamReader, and the similar name invites confusion. I'll call it scriptContent, since that fits both its state before the substitutions and after them.

UninstallPipMetadataModule has the same kind of mismatch. It combines UninstallMetadataModuleCommand with venv activation, but stores the result in installMetadataModuleCommand. The executor's result goes into metadataModuleInstallationResult, which the method then checks for a non-zero ExitCode and uses to fill the PrerequisiteException. The name was probably carried over from a matching install method. Anyone reading the throw site would reasonably wonder whether the wrong command ran. I'll use uninstallMetadataModuleCommand and metadataModuleUninstallationResult.

This is only a local rename, so there is nothing to weigh against another approach. I am not touching the constant, the exception message "Failed to uninstall pip metadata module", or the arguments passed to CommandRequest and PrerequisiteException, apart from which variables they come from. The exception still receives UninstallMetadataModuleCommand, the bare command without activation, and not the combined string. That stays as it is. The Replace calls keep the same placeholders and the same order, and WriteAllTextAsync still gets the cancellation token. All the variables are method locals, so nothing outside these two methods refers to them. The compiler will catch any use I miss.

Existing tests should pass without changes. If tests cover these paths, the useful checks are that the written script contains the substituted package commands and count, and that a failed uninstall raises PrerequisiteException with the uninstall command, the error and the output. Both are unchanged, so those checks confirm the rename is safe.